The task status icon converter still switches on the old task-state names. The task-state set is being aligned with the new task model, so the converter has to map every current state to an icon. Otherwise it breaks or shows the wrong icon for in-progress and finished tasks.

Right now the converter returns Task_doing.png for TaskState.Doing and Task_complete.png for TaskState.Unlocked. Locked, Unknown and Unfinished all fall through to Task_unlock.png. The task-state values are moving to Activated, Tracking, Finished, Abandoned and Failed, so these case labels stop lining up with the enum. I am keeping the three-icon structure and only translating the labels. Tracking takes the "doing" icon, Finished takes the "complete" icon, and Activated, Abandoned and Failed share the unlock icon. That grouping matches the one I am giving TaskStateTextConverter, so the icon and the text stay consistent with each other.

Activated is debatable. The task filter elsewhere treats Activated alongside Tracking as active, yet here it gets the "unfinished" icon. I am following the text converter so the two displays agree. The FollowState converters are being renamed in the same pass. A test should pin the image path for each of the five states.